When the Toolpath option is off, opening this settings form wipes the saved Cut Order, Move Start Points and Output NC choices, leaving them all false. The user's earlier choices should survive while Toolpath is off, so that turning Toolpath back on brings them back.

At this point in the form's setup, the code copies the three checkbox states (cutOrderCheckBox, moveStartpointsCheckBox, outputNCCheckBox) back into Globals_ATP.CutOrder, MoveStartPoints and OutputNC with no condition. The existing comment says it outright: when Toolpath is off, the displayed boxes are false, so this write replaces whatever was stored with false for all three. The cause is that the write-back does not tell a real user choice apart from a display state forced by Toolpath being off.

The smallest fix is to do the write-back only when toolpathCheckBox.Checked is true and to update the comment to match. I keep the form's display logic as it is and only stop the overwrite. Other places that write these globals, such as the CheckedChanged handlers, probably still need a look so they don't store false on their own. A test should open the form with Toolpath off and stored trues, then check that all three stay true. It should also confirm that with Toolpath on, the checkbox states are still copied across.